In AIAutomaticGun's shooting code, a local variable uses the m_ prefix that the codebase reserves for fields. That makes it read like class state. There is also a redundant cast on the parent-position lookup. Please clean both up so the code reads clearly, with no change to behaviour.

Once recoil drops below zero, the update asks m_soldier for the object to attack and stores it in a local called m_target. That name suggests a member field, so a reader could believe the gun keeps its target between frames when it only holds it for this one pass. Renaming it to target makes its scope clear. It is used for the null check and the position read. The call to m_effect.Shoot casts transform to Transform before reading parent.position. The transform property is already a Transform, so the cast adds nothing, and I can read transform.parent.position directly.

Neither edit should change behaviour. The muzzle position, the parent's position, attackPos and OnBulletHitCallback all reach Shoot in the same order. This belongs with the other naming cleanups going on in the same pass. No new test is needed, only confirmation that the class still compiles and the AI still fires as before.